Views currently order specific calculation steps themselves, such as rebuilding the power table, reselecting the braking resistor, running the energy check or recalculating everything. Views should instead report what changed and let the axis decide what to recalculate, so recalculation stays consistent and testable.

Today the CalculationEvent enum mixes notifications with commands. CalculationStart, CalculateEnergyCheck, CalculatePowerTable, SelectBrakingResistor, FixedModeChanged, ProcessAll and ServoOrInverter each tell the calculation what to do. So the motor selection view maps a voltage change to CalculatePowerTable and a vendor change to SelectBrakingResistor. The drive selection view maps the same voltage change to ProcessAll and everything else to ServoOrInverter. The result view borrows FixedModeChanged for threshold and inertia-ratio changes. Each view carries its own guess about the calculation, and the guesses already disagree for the same voltage change.

I'll remove these command members and have the senders describe the cause: the voltage changed, the partner gear box changed, the motor or drive changed, the calculation was restarted, or the result settings changed. Keeping the old names and only fixing the mapping would leave the same coupling in place. Every handler that switches on the removed members probably needs a look. A test should check that each step view model sends the expected cause event for each kind of condition change.